The test classes cache the current date once, when the class is first touched. If a test run crosses midnight, tests compare plan days and reminders against yesterday's date while the app under test uses today's. Those tests then fail falsely. Dates in the tests should always match the real current day.

In AvailabilityAndPlanTests, Today is a static readonly field set from DateTime.Today during type initialization. Week is also a static readonly field, computed from Today as the Monday of next week. Both are frozen for the whole process. Any test that runs after midnight builds expectations from a stale date, while the app reads the live clock. Plan days, exam offsets and the "full week inside the plan" assumption can all drift by a day. I am making both expression-bodied properties so they read the clock at each access. Week has to change together with Today; otherwise it would stay stale even after Today is fixed.

ProgressHistoryExportTests and HomePlanTimerTests have the same pattern and get the same fix. In HomePlanTimerTests, Day already goes through Today, so it follows without change. One small gap remains: a single test that reads Today twice across midnight could still see two different dates. That is much narrower than the old failure. Other test classes probably need a look for similar cached dates.